The supplier client service ignores HTTP status codes on its create, update and delete calls for supplier groups, suppliers, purchase orders and purchase order receipts. When the Web API answers with an error, the error body is read as if it were the entity. Callers then get null, an empty object or a confusing deserialization error instead of a clear failure. The list calls in the same service already fail on a bad status, and these calls should behave the same way. The delete calls also leave their request and response objects undisposed. The same cleanup is being made across the other client services.

Every write method in SupplierService has the same shape today. CreateSupplierGroup, UpdateSupplierGroup, CreateSupplier, UpdateSupplier, UpdatePurchaseOrder and UpdatePurchaseOrderReceipt, plus what is probably CreatePurchaseOrder, call PostAsJsonAsync or PutAsJsonAsync inside a using, then go straight to ReadFromJsonAsync. The delete methods build an HttpRequestMessage by hand so the whole item can travel as a Newtonsoft-serialized JSON body, and send it with SendAsync. Neither the request nor the response is wrapped in using, and the delete methods do not check the status either. The comment on CreateSupplierGroup already states the gap: unlike the list calls, these do not check the status code.

The root cause is that the HttpClient JSON helpers and SendAsync never throw on a non-success status. A 400 or 500 reply with a problem-details body or an HTML error page therefore reaches ReadFromJsonAsync. That call either throws a JSON exception that hides the real cause, or returns an object built from unrelated fields. The UI then believes the save or delete succeeded, or it fails somewhere far from the actual HTTP error.

I will call response.EnsureSuccessStatusCode() right after each send and before the body is read. I could instead check IsSuccessStatusCode and return null, but that would keep the ambiguous "null means something went wrong" contract that causes the trouble now. It would also diverge from the list calls, which the comment says already check the status. Throwing HttpRequestException gives one failure mode across reads and writes. The customer, project, activity-type and product services get the same treatment, so the whole client layer ends up consistent. I will also rewrite the CreateSupplierGroup comment so it describes the new behaviour instead of the gap.

For disposal, I will add using to the HttpRequestMessage, which also releases its StringContent, and to the response in every delete method, matching create and update. Because the body is awaited inside the method, a using declaration keeps the response alive until after ReadFromJsonAsync completes. I am not touching the Newtonsoft-versus-System.Text.Json split on delete bodies, or sending the whole item in a DELETE body. Those are separate concerns that the existing comments already call out.

Some edge cases remain. Any 2xx passes EnsureSuccessStatusCode, so a success reply with an empty body still reaches ReadFromJsonAsync as before. This change does not address that, and it may need its own look. Callers are the bigger consequence. Code that used to get a null or half-filled object back will now get an HttpRequestException. The Blazor pages or view models calling these methods still need a look to make sure they catch it and show a message instead of crashing the component. Any caller that null-checks the result as a failure signal should probably move to exception handling.

A test should use a stub HttpMessageHandler behind the HttpClient. When it returns an error status such as 400 or 500, each create, update and delete method should throw HttpRequestException and never attempt deserialization. When it returns success with valid JSON, the deserialized entity should come back unchanged. For delete, the test should confirm the request goes out with the DELETE method and a JSON body. That pins both the new status check and the existing wire format.